The message box enum members in DI5_MessageBox.frmMessage now use plain names such as Information, Question, YesNo, OK and Yes. The exit confirmation in frmDC_Preview still uses the old prefixed names, so it no longer builds against the library. It needs to use the new names while keeping its current behaviour.

Today the cancel path in frmDC_Preview asks AppGeneral.ShowMsg to confirm exit with Msg_IconType.DIMSG_INFO and Msg_ButtonType.YES_NO. It compares the result with Msg_Buttons.DIMSGBTN_YES. Only then does it dispose the home page buttons and remove the selected tab. The old style is a DIMSG_ prefix, but other forms use Msg_, ICON_, or _ICON/_BUTTON suffixes for the same members. The enums now use one plain naming scheme, so these references probably fail to compile.

I'll map each old name to its new one, keeping the meaning. DIMSG_INFO becomes Information, not Question, even though other cancel prompts use Question. Changing the icon would change what the user sees, and this task is only a rename. YES_NO becomes YesNo and DIMSGBTN_YES becomes Yes. The Yes-only branch stays the same: DisposeHomePageButtonscontrol, then RemoveTabPage. I still need to check the rest of this file for other old member names. A test should confirm that answering No keeps the tab open and answering Yes closes it.